The restart prompt shown after a skin change ("The new skin is used after Tormera restarts. Restart Tormera now?" with a "Later" button) is built from helpers with short, meaningless names. You cannot tell which one supplies the message map, which handles data exchange, or which sets the message and cancel-button text. These should get descriptive names so the dialog can be read and maintained. Behaviour must not change.

Today the CAskForRestartDlg factory calls CDialog_ctor with template 116. It then installs a vtable through AfxVtable using avk, avs and CAskForRestartDlg_OnInitDialog. It loads string 5401 and hands it to avw, then loads 5402 and hands it to avv, and frees the temporary CString. The static avl builds the "CAskForRestartDlg" message map with no base and no entries. Only OnInitDialog has a readable name. From the vtable slot types, avk returns the AFX_MSGMAP* and avs takes a CDataExchange*. avw gets the prompt text and avv gets the "Later" label. So I am naming them CAskForRestartDlg_GetMessageMap, _DoDataExchange, _SetMessage, _SetCancelButtonMessage and _GetThisMessageMap. This follows the Prefix_GetMessageMap / Prefix_GetThisMessageMap pattern used for the other dialogs and pages.

This is a pure rename, so every signature and delegate cast stays exactly as it is. Only the identifiers change. The bodies of avk, avs, avw and avv probably live elsewhere in the partial class, and they and every caller need the same rename. avk most likely calls avl, so it must follow too, or the build breaks. I will grep for each old name so none is left behind.

A test should confirm that the dialog still gets built with its vtable entries. It should also confirm that string 5401 still reaches the message and 5402 reaches the cancel button.